Under Mono, choosing System Information can fail before the try block, so the user gets no explanatory message. Any failure to build the msinfo32 path or to start it should reach the existing error message with the attempted path, not escape unhandled.

Today DisplaySystemInformation builds a DirectoryInfo from the ProgramFiles special folder, then combines it with the Common Files\Microsoft Shared\Msinfo\msinfo32.exe tail. Both steps run before the try. Only the call to ProcessStarter.RunProgramOnSameDesktopAs is guarded, and its catch shows the error along with the path. Mono returns an empty string for ProgramFiles, and constructing a DirectoryInfo from an empty path probably throws. That exception escapes the handler instead of reaching the user as a message.

I'll start exeName as the relative tail and move the DirectoryInfo construction and the Path.Combine inside the try. If building the path fails, the message still shows a meaningful attempted path, the relative one. If it succeeds, the message shows the full path as before. I'm not guessing a Linux replacement for msinfo32, because there is none, and the existing message covers it. A test should confirm that an empty ProgramFiles leads to the message and no unhandled exception. That probably needs a seam around the dialog, and I still need to check whether one exists.